Undoing a feature operation leaves the "modified" markers on bodies and their files wrong. A body or file already marked modified beforehand can end up unmarked, and one that shows up several times can end in either state. Undo should restore exactly the flags the operation changed.

Today this method walks m_NewEnty, then the changed entities. For each owning body whose ISMODIFIED is false, it sets the flag, and it sets the parent FileItemNode's flag if that is false. Nothing records which nodes were actually touched. The undo paths in the sibling classes flip ISMODIFIED instead of restoring it. So a node that was already modified before the operation gets cleared on undo, and a body reached more than once is flipped more than once. Flipping cannot work without knowing the earlier state. The fix is to keep a list of the body nodes and file nodes that this pass itself flagged. Undo then clears only those, once per node, using Remove. The lists are cleared at the start of each pass so earlier runs don't leak in.

The same list fields need declaring in this class. The matching undo routine in this file also needs a look so it consumes the lists instead of toggling. The second loop, over changed entities, probably needs recording in the same way. A test should cover three cases. Undo leaves a body that was modified before the operation still modified. A body listed twice ends unmodified after undo. A file node shared by two flagged bodies is cleared exactly once.